The Android map view does not run its render loop from the GL view's per-frame callback; it should draw on every frame the view delivers. The class is also hard to maintain. Its parts spread over several files and refer to the same things under unclear or mixed names: the Android context is `aad` in some places and `m_Context` in others, and the view helper is `aae` or `m_viewHelper`. The error reporter `hd`, the GNSS cursor map `aez` and the zoom scale list `ja` are just as opaque. Naming should be clear and consistent, with no change in behaviour.

Drawing lives in `RenderLoop`, which takes the lock on `hq`, sets the clear colour, draws each render type and swaps buffers. Nothing in this file overrides the OpenTK frame callback to call it, though. I will override `OnRenderFrame`, call the base first so the framework's own frame handling still runs, and then call `RenderLoop(false)`. I still need to check what the `false` argument means at the other call sites, so that a per-frame call behaves like the existing ones. Errors during a frame keep their current path. A failing layer is reported with index -1 and skipped, and a SwapBuffers failure is reported too. Each still goes to `ys.MapDiagnostics`.

The renames span every file of the class. Each use has to move at once or the build breaks: `aad` and `m_Context`, `aae` and `m_viewHelper`, `hd`, `aez` and `ja`. The two context fields and the two helper fields probably refer to the same objects, so merging each pair onto one name should not change behaviour. I will confirm that before I fold them together. The lazy creation of the helper from the context in the copyright code keeps the same null guards.

A test should check three things. A rendered frame reaches the render loop once. A throwing layer still raises the map-view error event with -1 while the other layers draw. The clear, compass and row colours still resolve to the same resources.